Several scripts use throwaway local names, such as `test` for the RectTransform used to stack ingredients and `i2` for a freshly created ingredient. These names hide what the values are and make the code harder to read and maintain. Local variables should have meaningful names, and behaviour should stay exactly as it is.

In the ingredient list, the layout loop stacks each entry downward from `startPos`. It fetches each entry's RectTransform into a local called `test`, sets its position and adds its height to `posY`. When adding an ingredient, the new `IngredienteTemp` lands in `i2`, gets its name, pack flag, sprite, colour, parent and back-reference, and is appended to `ingredientes`. `test` reads like leftover debug code, and `i2` says nothing about the object. I am renaming them to `rect` and `novo`, which fits the Portuguese names around them. I am not restructuring anything, because the logic is fine and a pure rename keeps the risk near zero.

The same `test` pattern exists in the client spawner's layout loop. Other scripts have names that are also unclear, such as `ii` for the page index in the book toggle and `man` for the recipe comparison result in the pot drag. I am renaming those in the same pass. Everything stays local, so no serialized fields or inspector bindings should change. A quick check that ingredients and clients still stack in the same positions is enough.